The default delegating password encoder hashes new passwords with unsalted MD5 under the "{MD5}" prefix, so the same password always produces the same stored value. New passwords should be stored as salted bcrypt hashes with a "{bcrypt}" prefix. Existing "{MD5}" and "{noop}" values must keep matching so current users can still log in.

Right now PasswordEncoderFactories.CreateDelegatingPasswordEncoder sets the encoding id to "MD5". Its map holds only "MD5" and "noop" entries. Because Encode is deterministic, the test DelegatingEncoderRoutesByPrefix can compare it against a fixed "{MD5}" string. I'm adding a bcrypt encoder that wraps BCrypt.Net, registering it under "bcrypt", and making it the encoding id. I'm keeping the MD5 and noop entries rather than replacing them, so stored legacy hashes still route through the prefix.

The test can no longer assert an exact encoded string, since each bcrypt hash carries a random salt. Instead it should check four things: the output starts with "{bcrypt}$2", two encodings of "123456" differ, the hash matches the right password, and it rejects "123457". The existing MD5 and noop match assertions stay. DelegatingEncoderRefusesUnmappedOrMissingId currently uses "{bcrypt}" as its unmapped id, and that id is now mapped, so it needs a different id such as "{sha256}". I'll also update the factory's doc comment to show a bcrypt example and say MD5 values still match.